The ResourceType enum's members are being renamed project-wide, so HONOUR becomes Honour. The battle-log summary of stolen resources still uses the old name and no longer compiles. The honour entry there has to keep showing each player's own non-zero honour change.

Right now the stolen-resources log entry checks which side the viewer is on. If the viewer is the defender (not isAttack) and defenderHonourChange is non-zero, it adds an honour resource built through ConfigUtils.CreateResource(ResourceType.HONOUR, ...). If the viewer is the attacker and attackerHonourChange is non-zero, it does the same with that value. The enum members are being renamed across the codebase, so HONOUR (and the HONOR and CLAN_HONOUR spellings used elsewhere) all collapse into Honour. This file breaks only because of the identifier.

I only swap the enum member here. The branch conditions and the non-zero checks stay exactly as they are. The other call sites, such as DefenceResultDialog, BattleZoneItem and ReplayWorldSetup, move to Honour together with this one. There's no behaviour to test beyond a build. A quick check that a defender replay still shows the honour symbol would confirm the mapping resolves to the same template.